On devices set to a locale that uses a comma as the decimal separator (German, for example), saved progress data does not read back correctly. A tactic's rest rate that is not a whole number gets written out with a comma, and that clashes with the comma-separated save format, so the next session fails to restore it. The stored first-play and last-pass times are also written and parsed in whatever culture is current, so they can fail or give wrong dates. Saved stats and times should round-trip the same way whatever locale the player uses.

The nested stats type's ToString joins game_count, qqffwewssz and rest_rate with ',' characters, and the loader splits each entry on ',' and runs float.Parse on the fourth field. Under de-DE a rate like 0.5 formats as "0,5". That adds an extra comma, so the fields shift, and float.Parse on "0" loses the fraction. Even with no comma clash, float.Parse under the current culture would read "0.5" wrongly. The DateTime values behave the same way. SetLastPassStageTime and qqsdfwerfdss store DateTime.ToString() with no culture, and GetLastPassStageTime and GetFirstPlayTime call DateTime.Parse with no culture. A date saved under one culture and read under another can throw or come back with day and month swapped.

One option is to change the separator or escape the field. That would break data already stored in PlayerPrefs, and the ints are unaffected anyway. I prefer to pin both formatting and parsing to CultureInfo.InvariantCulture at every site. The float output then matches what en-US players already have on disk, and invariant parsing still reads their stored dates, so existing saves keep loading. The int.Parse calls can stay as they are. A separate data loader parses lam and min/max floats from config text the same way, so it needs the same treatment. Any other float or date parsing in the project probably still needs a look. Values that were already saved in a comma locale stay broken. I am not trying to migrate those.

A test should switch CurrentCulture to de-DE and give up a stage so that a tactic ends with a fractional rest rate. It should check that the rate is non-integral, restart, and assert the same rate comes back. A second case should store an invariant-formatted last-pass date while running under de-DE and then win the stage, so that the date parse in that path is exercised without throwing.